Users who already have Braille files that are translated (ready-made BRF or PEF) cannot open them from the Tools menu. That menu only offers to paginate and export. A menu entry is wanted next to the existing Braille export command, so ready-made Braille can be opened and viewed without going through translation.

The tools menu in MainWindow is built with AddCommand calls that pair an Italian label with an action. For Braille, it has "Braille: _impagina ed esporta BRF o PEF…", which routes through AdvancedBraille_Click, and then the math and music Braille commands. None of these opens files that are already in Braille. The BrailleReadyDialog type probably handles that, and it takes the window's _brailleConfiguration plus a boolean. I plan to pass true, which I expect puts it in the mode for opening existing translated files, but I still need to check its constructor to confirm.

I'll add a single AddCommand entry right after the export command, so the Braille items stay together. It opens the dialog modally with Owner set to this, like other dialogs probably do. I'm not creating a separate click handler because the lambda is short. A test should confirm that the menu item exists in the tools group and that selecting it opens the dialog owned by the main window with the current Braille configuration.